When the tutorial ends, the world and material quest notice versions are not saved under their own entries. All three values are written into the job version slot, so the last write wins. Each notice version should be stored in its own place, so that home notices for world, job and material track their versions correctly.

At the end of the tutorial, the code records the current notice versions from UISupporter into SaveDataManager. It calls SetQuestJobVersion three times: once with QuestWorldVersion, once with QuestJobVersion, and once with QuestMaterialVersion. The job slot therefore ends up holding the material version. The world and material slots probably keep whatever they held before, so their notices could show as new, or stay hidden, against the master NoticeVersion. This is a copy-paste slip. The fix is to route the world value through SetQuestWorldVersion and the material value through SetQuestMaterialVersion. I still need to confirm that both setters exist on SaveDataManager with the expected signatures.

A test should set up MasterHomeLocalNoticeList with distinct versions for WORLD, JOB and MATERIAL (3, 5, 7) so that any mix-up is visible. It should drive the tutorial to its end and then assert that each saved version matches its own notice, not another's. The story version and recordPower writes nearby stay as they are.